In the Survey task pane, a user can create and open a survey data store and add a project to it. The next step, adding a point group to the project with New Point Group, does not work. The new point group is not created, or it does not appear under the project in the tree. Users need point groups before they can go further with a survey, so the panel should support this step the same way it supports the earlier ones. The panel test should also cover it, so the whole chain from data store to point group stays working.

The panel test runs the MAPSURVEYPANEL command. It takes the panel from the bridge's static `panel` field and clicks `tsmNewSvDs`, then `tsmNewProject`. It then checks that the tree holds `Survey Data File\Project 1`. Nothing goes further down the tree. The `tsmrNewObject` item, which should act on the selected node, is never used in the test.

The likely cause is in `SurveyObjectType`. It has separate values for each kind's short name and its survey name: `Project` and `SurveyProject`, `PointGroup` and `SurveyPointGroup`, and so on. The wrappers and the panel's tree seem to tag nodes with the survey name, while the writer and the menus test for the short name. If so, a selected project node never matches what the New Point Group command expects. I could map between the two sets wherever they meet, but that spreads one fact over many places. Making each pair one value fixes every comparison at once. So `SurveyProject = Project`, `SurveyDataStore = Database`, and the same for points, applications, coordinate systems, units, GPS antenna and receiver, and instruments. `LandXmlDocument` must stay a separate value, so I set it to `DataStore + 1` so it does not land on `DataStore`. I also need to check that no `switch` lists both names of a pair, because duplicate case labels will not compile. I should also check that nothing relies on `ToString` or `Enum.Parse` giving one particular name, since aliased values make that unclear.

The test should drive the user's path. It creates the store and then the project, which probably stays selected in the tree. It then clicks `tsmrNewObject` and asserts that the tree contains `Survey Data File\Project 1\PointGroup 1`. This checks three things: the point group exists, it sits under the right project, and it has the expected default name. I will rename the test and update its header comment to match.